Two behaviours have no automated coverage. The first is the deck-editing screen's card pooling. A card slot scrolled far out of its list should hand its button back to the pool. When scrolled back, it should get that same button again, showing its own card. The second is the world map's fog, which should be linear from 10 to 25 units once the map has started. If either quietly breaks, nothing catches it, so both need tests in the visual screen test suite.

The visual screen test class already boots the game with prefs and drives frames with Run. I can add two facts there. For the deck screen, I give the player one card through Session.Instance.Player.AddCardToCollection. Then I open CardManagement, invoke editDeckButton, and take the first CardButtonProxy under deckScreenCollectionList along with its CardButton child. Rather than scrolling through the scroll rect, which would depend on layout and scroll speed, I move the slot's localPosition 10000 units sideways. That should put it far out of view whatever the viewport size. After a couple of frames the slot should have no children and the button should be inactive. Restoring the position should bring back the same button instance, with its Card equal to slot.Content. Checking identity with Assert.Same pins down reuse of that button, not just some button showing up. Whether the pool reliably hands back that exact instance, and not another free one, still needs checking against the pooling code.

For fog, I read the FastFog component on WorldMap.Instance.TouchCamera and assert that it is enabled. I also check RenderSettings: fog on, FogMode.Linear, start 10f and end 25f. These values are global state, so the test relies on the map having started during Boot and nothing later changing them. The frame counts I pass to Run are guesses that may need tuning.